Every call to the Services.asmx web methods currently comes back as a SOAP fault saying OleDb is not implemented, even a call with the wrong authentication id that should just be refused. The connection class seems to set up Oracle (OleDb) connection objects whether or not any configured string asks for them, so the service breaks before it reaches its own checks. A wrong id should get the normal mismatch answer. A call with the right id should get an ordinary failure answer with an error message, not a fault. The host must keep running throughout.

Right now ClassDbConnection builds all six connection fields as field initialisers: cnOrl, caOrl and clOrl as OleDbConnection, and cnSql, caSql and clSql as SqlConnection. That happens as soon as an instance exists. On a runtime without OleDb, building an OleDbConnection probably throws. So any web method that creates this class fails at that point, before it checks sAuthenticationId and before it looks at which driver the settings choose. That matches the fault text the current service test expects.

The method that reads the settings already branches on the connection strings. A string starting with "Provider" goes to the Oracle field and one starting with "Server" goes to the SQL field. This holds for the main string, for ClinicalUser and for the optional cAccounts. The fix I prefer is to declare the fields without New and create each one inside the branch that needs it, guarded by "Is Nothing". The field types stay the same. The guard matters because the existing comment says this routine may be called repeatedly and only reopens a connection that is Closed or Broken. Creating a fresh object on every call would drop an open connection. I am not wrapping construction in a try/catch, because the Oracle path still has to fail honestly when it is really chosen.

The cost is that unchosen fields are now Nothing instead of an empty connection. That applies to the accounts fields when cAccounts is absent, and to both fields of any string that starts with neither prefix. Any other member of the class, or any caller, that reads State, closes or disposes these fields without checking for Nothing would now throw a NullReferenceException. That still needs a look, along with whatever ClassDbFunctions does with them. I will add a short comment on the fields saying where they are created.

The service tests should change accordingly. A CheckUserAvailable call with id "x" should return success at the HTTP level, with bSuccess false and the "Authentication Id Mismatchecd..." message. With the configured id, bSuccess should be false and Ermsg should not be empty. Three calls in a row should each get that answer, and the WSDL GET should still succeed afterwards.